With an external camera, pressing Stop, or leaving the scan page with Close or the back key, does not reliably end the stream. The feeder of the stream that was opened can go on pulling snapshots from the camera after scanning has stopped. Stopping and quickly starting again can also leave an old feeder running next to the new one. Stopping should end exactly the stream that the scan started, so the camera stops being polled. Each new scan should have one feeder only. Close and the back key should shut things down the same way.

At the moment StreamViewModel keeps a plain bool isStreaming. When StartScanCommand sees the camera view model switch to "Stop", it sets the flag and runs FeedFrames on a background task. FeedFrames resolves its own IStreamService and loops while the flag is true, fetching cropped frames and handing them to ICameraService.ProcessVideoFrame. StopStream clears the flag and calls Stop on whatever Resolver.Resolve<IStreamService>() returns at that moment. If the resolver hands out a fresh instance, which is probably the case, Stop lands on a different object than the one being polled, and the real stream keeps running. Stop followed quickly by Start has a second problem: the old loop may never see the flag go false, because the flag is set back to true, so two feeders run at once. The flag is also not volatile, so the background loop may not see the change at all.

I want one identity for each scan. The command resolves the stream once and stores it in a volatile streamService field, then passes that same instance to the feeder. FeedFrames uses only its parameter and loops while it is still the current stream. StopStream stops the stored stream and clears the field. A stop ends that feeder, and a restart replaces the stored stream so the older feeder exits on its next check. I prefer this over keeping the bool and storing the service beside it, because two fields could disagree. It also ends the habit of resolving a new service just to stop it. With the null-conditional call, a stop without an open stream does nothing instead of creating a service only to stop it.

Edge cases: the feeder checks the loop condition again after its pause when there is no frame, so a stop during the wait ends it on the next pass. A frame fetched just before the stop may still be passed to ProcessVideoFrame once, which seems harmless. OnBackCommandExecuted currently calls cameraViewModel.CloseOnBackKey() and StopStream() itself. I route it through this class's own CloseOnBackKey so Close and the back key share one path. CloseOnBackKey starts with cameraViewModel.CloseOnBackKey(); I need to confirm that the rest of it still calls StopStream.

A test should start a frame server, buy and configure the external camera, and scan until the stored plates show up. It should then press Stop and check that the server's snapshot count stops growing. A stop-then-start cycle should leave only one feeder polling.